When a TM Cleaner project file is moved, copied or renamed, loading it keeps the project path stored inside the file. That stale path points somewhere else. The loaded project should always report the location of the file that was actually opened, so later saves and relative lookups target the right place.

Right now the loader reads project_path with ReadString. It falls back to projectFilePath only when that value is missing or blank, and otherwise resolves the stored value against projectDirectory. A file that was moved or renamed still carries its old absolute path, or a relative one that no longer matches its name, so model.ProjectPath ends up pointing at the wrong file. The fallback already shows the intent that the opened file is the real source of truth. I'll just always use projectFilePath, still passing it through ResolvePath so normalization behaves as it does for the fallback case today.

I keep the ReadString call on project_path even though its result goes unused. That way a non-string value still fails the load as before, and validation doesn't quietly loosen. The other paths (sdltm_path, term_path, sdltm_paths) stay relative to projectDirectory and are unchanged. Tests should check three things. A file whose project_path holds a different absolute path loads with ProjectPath equal to the opened file. A blank project_path behaves the same way. A numeric project_path still throws.